Callers of the visual-upgrade car helper have to pass a completion callback to ChangeVisualUpgrade and RevertRimSize even when they don't care when the work finishes. That forces boilerplate on callers. Callers should be able to omit the callback entirely and get the same behaviour as passing nothing.

Today ChangeVisualUpgrade(category, hash, completeCallback) and RevertRimSize(category, completeCallback) require the Action argument. Several call sites just want to fire the change and move on, so they end up passing an explicit null or a throwaway lambda. The simplest fix that keeps existing callers compiling unchanged is to give completeCallback a default of null, rather than adding overloads, which would duplicate the signatures and the doc comment. That is the same approach CarThumbnailGenerator.BuildCustomCarThumbnailForActiveCar is to take for its onComplete.

The edge case that matters is that a null callback must really be safe. Both methods, including the rim-resize path and the recipe-rebuild path ChangeVisualUpgrade documents, need a look to confirm every invocation of completeCallback is null-checked, probably including deferred ones after the rebuild finishes. A test should call each method without the argument, for a rim category and for a non-rim one, and check that it completes without throwing.